The scan batch queue type business class is missing two boolean settings that exist as bit columns in the database: whether the image control is shown, and whether several users may work a queue at once. The queue type collection also needs to behave like the other shared lookup lists, so code that uses lookup types can treat it the same way.

Right now the scan batch queue type class exposes properties such as VerifyImageCount through the usual GetValue and SetValue pattern with DBColumn attributes. It has nothing for ShowImageControl or AllowMultiUser, so callers cannot read or set those columns. I add both as Overridable Boolean properties marked DBColumn("bit"). Their getters go through CBoolFromObj, which should turn a null or missing value into False. That matches the other bit flags being added in this pass, such as AutoAssess, PrintOnFinalize and EnableNSF. I place them next to the existing properties instead of in a partial-class extension so the column mapping stays in one place.

The collection class cScanBatchQueueTypes currently inherits FENRIZABaseClassCollection. Like cCourtTypeFees, cStatutes, cLookups and the rest, I switch it to cGlobalList(Of cScanBatchQueueType). I still need to check any code that relies on members specific to the old base class. A test should confirm that both flags round-trip through SetValue and GetValue, that a null value reads as False, and that the collection still loads.